Property setters in the dialog and model classes each spell out the same inline lambda to raise PropertyChanged when calling MutateVerbose. This repetition is noisy and easy to get wrong as more notifying properties are added. The notification wiring should be written once per class and reused.

Right now the errorMessage setter in DialogScheduleDownload calls this.MutateVerbose with an inline lambda, args => PropertyChanged?.Invoke(this, args). The NotificationsCount setter in the Models class has the identical lambda. Every new observable property would copy it again. I want one private helper per class that returns that Action<PropertyChangedEventArgs>, so setters just pass the helper's result. It has to live in each class rather than in a shared extension, because only code inside the declaring class can invoke the PropertyChanged event. A shared base class is another option, but these classes may already inherit from something else, so a per-class helper is less disruptive.

Behaviour should not change. The null-conditional invoke stays, so having no subscribers is still fine, and the sender is still this. Other classes using the same pattern probably get the same treatment. A test should check that setting errorMessage or NotificationsCount still raises PropertyChanged with the correct property name.